The manifest class still refers to the older shared enum names: the record-lock type enum, the vehicle-status enum, and several ReturnTypes members (Text, Value). These are being consolidated into a single set of names across the codebase, so this class needs to move to the new naming or it will stop building. The behaviour must not change. Releasing and checking manifest and manifest-fleet record locks, marking vehicles On Road, checking fleet availability, the ALWAYS_REQUIRE_FLEET rule and the status text in the user messages should all work exactly as they do now.

This class talks to parameter data through the shared clsParamVar and clsYesNoVar lookups, passing an enum that names the logical item and a ReturnTypes member that picks which column comes back. It uses several of these lookups. When validation is bypassed, it unlocks the manifest by deleting the RecordLock rows for the Manifest lock type and for the ManifestFleet lock type; the fleet rows are found through TMS_ManifestFleet. The lock check reads RecordLock with the ManifestFleet type. Despatch sets every attached vehicle's FleetStatusID to the On Road status. The availability query looks for any attached fleet whose status is not Available. The validation messages pass in the manifest-in-transit status as text.

The problem is purely one of naming. e_RecordLockTypes, e_VehicleStatus, ReturnTypes.Text and ReturnTypes.Value are the old spellings. The surrounding code is moving to eRecordLockType, eFleetStatus and a reduced ReturnTypes vocabulary. The related print, auto-despatch and transport-package classes are being moved the same way, with members such as Integer, Enum_4, eInternal and True_Value folded into ID or NumField1. If this class keeps the old names, it becomes the piece that blocks removing them.

I could add aliases so that the old names keep resolving. I would rather not, because that leaves two vocabularies to drift apart, and the point of the consolidation is to have one. The call sites here are few and mechanical, so I update them in place. The enum members keep their names: Manifest, ManifestFleet, OnRoad and Available. I still need to confirm that they carry the same underlying values in the new enums. The parameter lookup matches on those values, and a renumbering would quietly pick the wrong parameter row. One such case is the CInt(...ManifestFleet) argument to GetID.

The ReturnTypes changes need more care than the enum renames, because they choose a column. For the status text shown in frmTMS_Manifest_97 and frmTMS_Manifest_33, I map Text to Description, which is the readable name users should see. For ALWAYS_REQUIRE_FLEET, the default value is compared against the Yes entry from clsYesNoVar. I map Value to ID there, which assumes the default is stored as the Yes parameter's ID. I should check this against how the manifest defaults are saved. If the stored form differs, the fleet-required branch would silently never fire. That is the riskiest edge in the change. Every other ReturnTypes.ID argument in this class stays as it is.

Nothing else in this class needs restructuring. The SQL text, the transaction around the On Road update, and the flow of the validation checks all stay the same. Any other code that still uses e_RecordLockTypes, e_VehicleStatus, ReturnTypes.Text or ReturnTypes.Value will probably need the same treatment before the old names can go. A project-wide search should settle that.

A test should pin down several things. Unlocking without validation removes both the Manifest lock and the ManifestFleet locks for the manifest's fleets. The lock check finds an existing ManifestFleet lock. Despatch sets attached vehicles to the On Road status ID. The availability check flags a fleet whose status is anything other than Available. With ALWAYS_REQUIRE_FLEET set to Yes, a manifest with no fleet is rejected with frmTMS_Manifest_97. The message arguments carry the status description rather than an ID or an empty string.